The test DruckenNachAbgelehntemBereich sets the range lists to C and D programmatically. It does not act the way a user does with the mouse, who first selects the range option and then each list. The test should follow that real sequence, so that it exercises the same event path that users hit.

Right now the test only assigns SelectedItem on liTabFrom and liTabTo. It never activates rbRangeSelect and never gives the controls focus. Any handlers tied to the radio button click, or to focus and Enter events on the lists, are probably skipped, so the form could reach a state no user ever sees. The test then expects strMsgNoMatchingRecords for the C to D range. After switching to rbRangeFull, it expects that message to be gone.

I'll copy the mouse sequence step by step. First focus and PerformClick on rbRangeSelect, then focus each list before setting its item. I'll call Application.DoEvents after each step so queued messages get processed. Only setting Checked would skip click-driven logic, so PerformClick fits better. I still need to check that PerformClick on a RadioButton works reliably in this test host while the form is not shown, since focus may not take effect. Both assertions stay as they are: no matching records for C–D, and output for the full range.